The zone selection panel works, but its controls have opaque names. The sixteen zone buttons are called dorleBex1 to dorleBex16 and belong to a DorleBex type. The zone control is drareTor, of a DrareTor type. Nothing in these names says what the controls are. Only a comment on the event table explains that they are the zone buttons and the zone control.

I want these controls, and their types, named for what they do everywhere the panel uses them. That covers the form's fields, its designer setup, its event stubs and its event table. The panel must behave exactly as it does now.

The event table class builds a HandlerTable for the panel. It puts the sixteen buttons into an array. For each n from 1 to the array length, it finds the RendererZoneControl on port "Renderer In" of the product named "StreamNet RC (n)". It then binds the button's "Load" event to Show and its "OnZoneControlClick" event to Open. The form's "Load" event, and the zone control's "OnCloseControl_Click" event, both go to CloseZone. The zone control's remaining events act on the open zone through ToOpenZone:
- volume up and down
- mute
- AV mode
- multi-room
- source selection, which reads CurrentSourceSelectedText

Show always writes the zone's name, volume and source to the button. When the zone is the open zone, it also writes the full state to the zone control. Open records the zone as open, shows it, loads SourceNames from the "SourcesNames" property of "StreamNet SC"/"Tcp", and makes the control visible and brings it to the front. CloseZone clears the open zone and hides the control.

The logic is fine; the naming is the problem. Nobody can tell from dorleBex or drareTor what these controls are, which is why the summary comment has to translate them. The cheaper option would be a using alias in this one file, or simply a longer comment. Neither helps the designer file, the field declarations or the generated event stubs, where the same names appear. So I will rename for real: ZoneButton.ZoneButton with fields zoneButton1 to zoneButton16, and ZoneControl.ZoneControl with the field zoneControl. I will also rewrite the comment so it reads plainly rather than acting as a glossary.

The types live in their own namespaces, each named the same as its class. Renaming them probably means changing the projects or files that define those controls as well, and the references to them. That still needs a look. The form's partial files must all move together:
- the designer's construction of each control and its Name string, which goes from "drareTor" to "zoneControl"
- the event subscriptions, now pointing to zoneControl_OnAVMode_Click and the like
- the field declarations
- the stub methods, each of which looks up Handlers[control, eventName]

Any resource file or other lookup that uses the old Name string also needs checking.

The key constraint is that the table is keyed by control instance plus an event-name string. The event names stay the same: "Load", "OnZoneControlClick", "OnVolumeUP_Click" and the rest belong to the control types, not to the field names. Only the object references change. If any stub keeps an old field name, the build will fail, which is the desired outcome. The mismatch that would not show up at build time is a swapped entry in the buttons array. The array order decides which "StreamNet RC (n)" each button drives. The field declarations are sorted as 1, 10, 11 … 2, but the array must still list zoneButton1 through zoneButton16 in numeric order.

Nothing about behaviour should change. Show, Open and CloseZone keep the same body, just with the renamed field. The same goes for the ToOpenZone wiring and the timer-driven repeat of the volume arrows.

A test should confirm that the project builds with no reference to the old names left. It should also confirm three behaviours:
- each zoneButtonN still shows and opens the zone for "StreamNet RC (N)"
- the control's buttons still act on whichever zone is open
- the form's Load, and the close button, hide the zone control